ButtonPanelForm declares a form-level Friend WithEvents field for almost every control in its designer, including purely structural ones such as the outer tab control, several numbered group boxes that only wrap checked list boxes, and a few static labels. These fields are reachable from anywhere in the assembly and carry WithEvents wiring even though nothing appears to use them beyond construction. I want the form to expose only the controls the code actually works with, so its surface is smaller and easier to read. The form must look and behave exactly as it does now.

Right now the form's partial class holds a long block of Friend WithEvents declarations. The summary above them explains the cost: each field is reachable from anywhere in the same assembly, and assigning a new instance moves Handles-bound handlers onto it. Among the meaningful fields (_textEditor, _optionSet, the lettered _checkedListBox and _groupBox controls, the grids, _touchKeyboard, _bindingSourceTwo, _termLineDataSet) sit leftovers with default-style names: _tabControl, _label2, _label3, _label4, and the numbered group boxes _groupBox4, 6, 7, 9, 12, 13, 14, 15, 31, 32 and 33.

Those default names suggest nobody ever renamed them because nobody ever referred to them, which probably means they are only containers or static captions. Keeping them as fields gives each one assembly-wide visibility and WithEvents plumbing that nothing uses. It also makes the real working controls harder to spot. The other forms getting the same cleanup, such as BlockSettingsForm, DocumentsQueryForm and CheckedItemsForm, follow the same pattern: unused numbered labels, panels, tab pages and editors are no longer declared as fields.

I plan to drop these declarations instead of merely changing their access modifier or removing WithEvents. A Private field without WithEvents would still leave clutter that serves no purpose. An unused control only needs to exist during InitializeComponent, where it is created, configured and added to its parent's Controls collection. After that, the parent holds the reference. I am leaving _sharedControlsTabPage and the tab pages, _tabPageOne, _tabPageTwo, _tabPageFour and _tabPageFive, declared as fields for now, along with the lettered group boxes. Their more deliberate names suggest they may be used by code, and I would rather be conservative.

The main risk is the rest of the partial class. InitializeComponent probably assigns and configures every one of these fields, so each use there has to be handled. Either it becomes a local of the same type, or the control goes away completely if it was never added to a parent. I still need to check every use of _tabControl in particular, including the SuspendLayout/ResumeLayout calls, its Tabs collection and the way pages and the shared controls page are attached to it. A local works for that. I also need to search the whole project for any Handles clause, AddHandler or direct reference to these names, because Friend means another form in the assembly could touch them. Any such reference would break the build and needs to be resolved first. The designer file will also need re-checking the next time someone opens the form in the designer, since the designer may try to regenerate fields.

There is an edge case with z-order and parenting. The numbered group boxes probably host the lettered checked list boxes. Turning them into locals must keep the same Controls.Add order and the same Dock and Location settings, so the layout does not shift. Disposal is unaffected, because the controls stay in the form's control tree and are disposed with it.

For verification, the build must succeed with no references left to the removed names. A UI test or manual check should confirm that every tab page still shows its group boxes, checked list boxes and labels in the same places. It should also confirm that switching tabs, the touch keyboard and the grids bound through _bindingSourceTwo still work as they do today.